Many gameplay calls lean on hidden default arguments: the effect-adding methods (status, magic, curse), the weapon-wear helper used when digging, achievement completion, prefixed-name lookup and instant kills. A reader cannot tell from a call site what values are really used. The Ken'nih curse block is a plain example: one call passes a stack value and the nine beside it do not. Every such call should state all of its arguments, so these methods can drop their defaults. Behaviour must not change: the same effects, durations, weapon wear, log text and achievements as now.

In this file several calls leave arguments to defaults. When a creature attacks Ken'nih it gets curse effects 14 through 23 with duration 180. Only the first call, effect 14, passes a third value of 1. Waking a treeman calls addStatusEffect(67, 1, 0) with no fourth argument. The three dig branches call handleDamageToWeapon(creature, weapon) with only two arguments: the wall-dig branch, the branch that yields ore, and the hidden-passage branch. Each call works today only because the method signatures supply the rest.

The cause is that these methods are moving to fully explicit parameter lists. Any call that omits trailing arguments will stop compiling or will resolve to the wrong overload. So every short call has to be rewritten to pass what the default used to give it. The same pattern shows up beyond this file: addStatusEffect(67, 1) becomes (67, 1, 0, null), addMagicEffect gets a trailing null, setCompleted gets true, getPrefixedName gets false, killInstantly gets the attacker's id, and createItem's named argument changes from unique to averageQuality. Those belong with this work. The edits here have to match the values those call sites use.

I could keep the optional parameters and leave the call sites alone, since that compiles with less churn. But a default is exactly what hides the Ken'nih inconsistency, and it makes every reader open the signature to learn what a call does. Making the values visible at each call is the point. Adding wrapper overloads would bring the hidden defaults straight back, so I won't do that.

The main risk is silently changing behaviour by filling in a wrong value. The nine Ken'nih calls after the first probably defaulted their third argument to 1, the value the first call already passes. I still need to confirm that in addCurseEffect's current signature before writing 1 into all ten. The same goes for the fourth effect argument: null matches what the other call sites now pass, but I should check it was the old default. For handleDamageToWeapon I must confirm that the omitted boolean defaulted to false. If it defaulted to true, passing false would change how much pick-axe wear each dig causes. The ore branch calls handleDamageToWeapon and then, in the shared tail of the same block, calls it again. That double call is existing behaviour, and I am only making its arguments explicit.

The rest of the project still needs a sweep for remaining short calls to these methods, since the shown files are only part of it. The compiler will flag them once the defaults are gone, as long as no overload quietly picks them up. I should search for any overloads of addStatusEffect, addMagicEffect or addCurseEffect that might still catch a shorter call.

A test should pin down that attacking Ken'nih applies all ten curse effects, 14 to 23, each with duration 180 and the same stack value as before. Waking the treeman should still give it status effect 67 with the same values. Digging a wall, mining ore, and breaking into a hidden passage should each leave the weapon with the same durability loss as before. The ore case should keep its two wear applications. Log messages and sounds for these actions should be unchanged.